The GUI helper called `InitValue` in `EventbuttonScript` does not initialise anything. It draws and handles the shared mode buttons every frame, so the name misleads anyone reading the OnGUI flow. It should be renamed to say what it actually does, with no change in behaviour.

Right now `InitValue` is a private method that calls `GUI.Button` for `ThreatRect` and the other mode rects. According to its own comment, each press selects one mode, clears the others and sets `menu_open`. It is called from the OnGUI branches for several target groups, including the fossil and animal-identification sections, and each of those calls runs every frame that its branch is reached, though in the animal-identification section the group goes on drawing labels after the call. The name suggests one-time setup, which is wrong and invites someone to move the call into Start or guard it. A name like `MakeModeButtons` describes the work better.

This is a pure rename, so I have to update every call site in this file. It is private, so nothing outside can reference it. `BasebuttonScript` has its own unrelated `InitValue` that draws the eat button. I'm renaming that one in its own file and not sharing a name across the two. There is no logic change to test beyond checking that the project compiles and the mode buttons still appear and toggle as before.